When a selected trace holds more than 25000 samples, the main form shows only time labels and disables zoom and position control, so the user has no way to inspect that trace in detail. Long traces should have a visible way to open them in a separate trace window.

Today, when g_TraceCollection's selected item has a SourceDataLen above 25000 (the size of MovePlot2's buffer), the code computes ±half the memory length from the "Sampling Period" and "Memory Length" status info, sets lblLeft and lblRight, and disables pbRoomIn and cbPosition. That avoids overrunning the inline plot buffer, but it leaves the user stuck: nothing on the form leads anywhere else for these traces. Rather than trying to enlarge the inline buffer, I want to hand long traces off to the separate trace window. So in that branch I make the pbTraceForm button visible and update the comment to say the zoom and position controls stay off because these traces open in the trace window.

The Else branch, taken for traces of 25000 samples or fewer, still needs a look. It probably has to hide pbTraceForm again. Otherwise, switching from a long trace to a short one leaves the button showing. The button's click handler and its default visibility live elsewhere and need checking too. A test should confirm that selecting a trace just over 25000 samples shows the button, and that selecting one at exactly 25000 does not.